The AddPrinter code produces compiler warnings and carries small pieces of clutter. Some catch blocks declare exception variables that are never used. A stray double semicolon sits after a return. Two local variables in SetAcl get an initial value that is overwritten on the very next line. One Process object is created with a fully qualified name even though the plain type name is already used on the same line. The aim is a quieter, cleaner build with no change in what the tool does at runtime.

In SetAcl, eRight is first set to a zero FileSystemRights cast and then immediately set to FullControl. iFlag is first set to ObjectInherit and then immediately set to ContainerInherit combined with ObjectInherit. Nothing reads either variable before the second assignment, so the first one is dead. I'll fold each pair into a single declaration that uses the final value. The value that reaches the FileSystemAccessRule constructors stays exactly the same, including the flags for the second rule under the "ONLY SUB DIRECTORY INHERIT" comment.

The catch around EventLog.SourceExists binds a SecurityException to `se` and never uses it. The same happens with `ex` in the registry read in the other file. Both produce unused-variable warnings. I'll keep the typed catch clauses and drop only the variable names. That way the filtering stays the same: SecurityException still leads to bSource being false, and the general Exception handler still writes the "Error Reading registry" entry and returns null. I am not widening them into bare catches, because that would change which exceptions are handled. The extra semicolon after runCommand in the printer install method is an empty statement, so I'll delete it. In runCommand, `Process pProcess = new System.Diagnostics.Process()` already uses the short name on its left side, so the namespace must be imported. I'll shorten the right side to match.

None of this changes behaviour, so no new test is really needed. The checks that matter are that the build gives fewer warnings and that the ACL applied to the destination directory keeps the same rights and inheritance flags. Other places in the project probably have similar warnings and may deserve the same pass.